The service still encrypts the mode-2 device password and decrypts the CardKey from card_setting with the old EncryptDecrypt helper. It should use the DES/Base64 routine on Common, so that it and the rest of the system read and write these values the same way.

Right now the JSON handler encrypts `pwd` with EncryptDecrypt.Encrypt when `mode` is "2". The card-key loop decrypts the `CardKey` row of card_setting with EncryptDecrypt.Decrypt before building `binkey`. If other parts of the system store these values through a different routine, the two sides probably disagree. I am switching both calls to Common.desEncryptBase64 and Common.desDecryptBase64. Elsewhere, the ThreadSleep calls are already moving to a plain `Common`, so one helper class carries these utilities. I still need to check which class `Common` resolves to here, since `GigaTech.CMS.Kernel.Common` is also a namespace that this file imports.

I am also importing GigaTech.CMS.Kernel.ExtensionMethod. That is probably for GetBroadcastAddress, which this file likely needs for subnet broadcasts. The edge case is a CardKey value stored in the old format. The new decrypt may then fail or return garbage inside the retry loop, so existing rows may need re-saving. A test should check that desDecryptBase64 reverses desEncryptBase64, and that a stored CardKey decrypts to a key `binkey` can use.